When the grid has hidden columns, the "go to cell" prompt pre-fills the column using the raw column index. The answer itself is read as a position among the visible columns, so the suggested default points at the wrong column. The prompt should show the current column counted among the visible ones, so accepting the default stays on the current cell.

Today the InputBox default is built from _Grade.CurrentCell.RowIndex + 1 and ColumnIndex + 1. That is the absolute position in _Grade.Columns, hidden columns included. The answer, however, is interpreted with the column counted among the visible ones. I still need to confirm that in the parsing code further down. So whenever a hidden column sits before the current cell, the suggestion is off, and pressing OK jumps somewhere else.

The fix is to compute the default the same way the answer is read. I count the columns that are Visible and have an Index below the current ColumnIndex, then add one. Changing the parser to accept absolute indices would be the wrong way round, because users see only the visible columns. Column display order can differ from Index. I should check whether the parser uses Index or DisplayIndex and match it. A test should hide a column before the current one, open the prompt, and check that the default points back to the same cell.